The percent-and-value grid has several small bugs in how it splits a total across rows. If a value is typed into a row, the percent is rounded to a whole number, so 333.33 of 1000 shows 33% and not 33.33%. A row with no percent ends up with a zero value but shows the whole amount in its text. The row check reads the value column depending on whether the percent key is set. Stripping the percent symbol while editing touches the value cell, not the percent cell. All of these should behave consistently.

The grid keeps two column keys, _keyp for percent and _keyv for value. The row-checking loop guards each lookup with a key-is-set test, but the second test, the one that reads linha.Cells[_keyv], checks _keyp. Because the test depends on the wrong key, the value check can run when _keyv is unset and can be skipped when _keyp is unset. The stale comment about "unset _keyv with set _keyp throws" describes this. The fix is to guard the _keyv lookup with _keyv itself. The comment no longer holds, so it goes.

When a row has a null or zero percent, the code sets the value cell to decimal.Zero but writes valorParaAplicar formatted into Text. The cell's value and what it displays then disagree. I'll format decimal.Zero with the same "#,##0.00" pattern so the two match. The comment that records the mismatch goes too.

When the current column is _keyv, the edited value is divided by _valorInteiro, rounded to 2 places, and then multiplied by 100. That leaves only whole percents. I could instead multiply first and round to 2, but rounding the ratio to 4 places before the ×100 keeps the existing structure and gives the same two-decimal result: 333.33/1000 = 0.33333 becomes 0.3333, which is 33.33. I'll update the comment to match. The new test expects "33,33" texts after an equal split under Brazilian culture. That is a different path, but it expresses the same expectation of two-decimal percents.

In the edit handler near the end, the _keyv branch strips thousands separators from the value text, which is correct. The _keyp branch strips _simbPerc, but it reads and writes the _keyv cell, so the percent text keeps its symbol. Both the read and the write should use _keyp. Tests should pin down several things: the 333.34/333.33/333.33 split with two-decimal percents, a zero-percent row showing "0,00", typing a value giving a two-decimal percent, and editing a percent cell leaving the value text alone. The editing helpers in the new test class, with typed keys and backspace clearing, probably suit the last two.